The enum-to-combo-box helpers in Checker.Lib.Reactive assign a throwaway local just to pass it to list.Add. Along with similar spots elsewhere in the library, this adds noise. Tidy these methods so the intent reads directly, with no change in behaviour.

Both enum helpers loop over Enum.GetValues(typeof(T)). The first fills a list it is given, and CreateEnumList builds a new ObservableCollection of nullable ComboxNameValue<T> and returns it. In each loop a ComboxNameValue<T> is built from the resourceManager and the enum value. It is stored in a local named item, which is used only in the next statement, list.Add. That local adds nothing, so I fold the construction straight into the Add call. Order, element type and exception behaviour stay the same, and the comment noting that Enum.GetValues throws for non-enum T still holds.

I am making the same kind of cleanup nearby. GetHttpContent inlines its JsonSerializerOptions, and CreatePostEventStreamRequest returns its HttpRequestMessage directly. I am leaving the loops as they are, not turning them into LINQ, so the diff stays small and mechanical. No new tests are needed. An existing test that checks CreateEnumList yields one entry per enum value, in declaration order, would pin this down.